The animation manager breaks in two cases. Stopping an animation whose clip never got an audio channel still asks the audio manager to stop channel -1. Playing a named animation on all objects throws when a registered sprite has been destroyed. Both should simply be skipped.

Two spots in AnimationManager assume their inputs are always live. The stop path calls AudioManager.Instance.stopClipOnChannel(currChannel) with no condition. When no channel played the clip, currChannel is -1, so there is nothing to stop. Asking to stop it is wrong at best and may fail inside the audio manager. PlayAnimationOnAllObjects goes through the stored sprites list and calls sprite.GetCurrentRow() on each entry. A sprite destroyed after SetSprites is still in the list, and dereferencing it throws.

I guard the call site in both places instead of changing the audio manager or pruning the list. A guard is local, and pruning the list on every call would be more work for no gain. I check sprite != null before GetCurrentRow(), which relies on Unity's overloaded null check for destroyed objects. A test should register a sprite, destroy it, call PlayAnimationOnAllObjects, and confirm that the other sprites still play and nothing throws.